RSS items with more than one image enclosure fail instead of showing a picture, and items whose summary contains HTML that the existing processing cannot handle end up with no display text. An item with two images should show the first one, and an HTML summary should fall back to plain, decoded text so readers still see the message.

Right now the post picks its display image with SingleOrDefault over item.Links, filtered to media types starting with "image/". That throws as soon as a feed item carries two image enclosures, so a perfectly normal item breaks. FirstOrDefault keeps the same filter but simply takes the first image, which is what a reader expects to see; I don't need any ranking of images beyond document order.

Further down, the message-building step sits in a try whose catch is empty, so when the summary is HTML that the processing chokes on, DisplayMessage is left null and the post shows nothing. In that catch I'll fall back only when DisplayMessage is still null, so a partly successful result isn't overwritten: strip tags from OriginalMessage with a simple "<[^>]*>" regex and run WebUtility.HtmlDecode on the rest, which needs System.Net and System.Text.RegularExpressions. That is cruder than a real HTML parser but enough for display text. I should check whether OriginalMessage can be null at that point, since Regex.Replace would throw there. A test should load an item with two image enclosures and assert the first URI, and an item whose summary is "One&lt;br&gt; two &amp;amp; three" and assert "One two & three".